The number of daily quests per chapter is hard-coded as the literal 3 in several places. These include the save-game load and save code and the chapter info GUI. Changing the count means finding every copy, and any copy that is missed corrupts saves. The count should be defined in one place, and every user should follow it.

In GameStateVP400, loading builds a DailyQuests with a fixed size of 3 and reads exactly three entries from the "ar" array. Saving walks dq.arr for the same three. The GUI separately assumes that daily buttons occupy slots 0 to 2, because it starts its edge loops at 3 when the chapter has daily quests. It also sizes its per-level node array to 4. None of these copies is tied to the others, so editing one can silently break the others. That failure is worst in save and load, where a mismatch means reading past the array or dropping quests.

I'm putting the count on Chapter as MAX_DAILY_QUESTS, next to a MAX_LEVELS for the graph depth. Chapter is the type that owns daily quests and levels, and both the state code and the GUI already reference it. Each literal gets replaced by its shared constant, and behaviour stays identical while the values are 3 and 4. The comment noting that a shorter "ar" array fails still holds, now measured against the constant. A test should round-trip a chapter's daily quests through save and load and check that the count and the reward ids match.